Building a tile's extent from its geo reference repeats the same min/max corner ordering inline, and other spots that make a box from two corners probably do the same by hand. Map extents should come from one shared, consistently ordered corner-to-box conversion, so negative resolutions never produce inverted boxes.

Right now `bounds(Pipeline)` takes the upper-left corner from `pipeline.GeoCoord`, computes the opposite corner as `m_xUL + Width * m_xRes` and `m_yUL + Height * m_yRes`, and then builds an `LTIGeomDblBBox` by taking `Math.Min`/`Math.Max` on each axis. The min/max step matters because `m_yRes` is usually negative for north-up rasters, so the far corner lies below the upper-left one. That logic is correct but written inline, and any other code that turns two corner points into a box has to repeat it and could get the ordering wrong.

I'll route this through a `box` helper that takes two `LTIGeomDblPoint` values and returns the normalized box. `bounds` then only states the two corners, and the ordering lives in one place. The helper must keep exactly the current per-axis min/max so results do not change. A test should check that a pipeline with a negative `m_yRes` (and separately a negative `m_xRes`) gives a box with `xMin <= xMax` and `yMin <= yMax` and the expected edge values. Other inline box constructions in the file probably should move to the helper too, and I still need to check for them.